The expression evaluator ranks several binary operators at the same top precedence as the others in the highest group. As a result, expressions that mix them are grouped wrongly and give incorrect results unless the user adds parentheses. These operators should bind more loosely, in two distinct lower tiers. Opening parentheses must still never be popped by a binary operator.

The precedence method in ExpressionEvaluator maps each token, resolved through CacheDecoder.LookupString, to an integer. The opening parenthesis gets 0, and a long chain of tokens all return 10. Seven of those tokens really belong below everything else. Five of them (the lookups 1405714526, 1405714512, 1405716386, 1405716404 and 1405716358) should form one looser tier, and the remaining two (1405716368 and 1405716457) an even looser one. Because they share 10 with the rest, the shunting step treats them as equal and groups them left to right with the tighter operators, which is the wrong grouping.

I'm splitting them out of the 10 chain into two new branches returning 1 and 0. Putting the loosest tier at 0 collides with the parenthesis, which also sits at 0 today. The comment says the parenthesis must have the lowest precedence so nothing pops past it, so I'm moving it to -1 rather than shifting every other tier up. This probably relies on the caller only comparing values, never using them as indices or checking for zero. That still needs a look, as does whether any caller compares against the literal 0 to spot a parenthesis. Tests should cover a tier-0 operator inside parentheses, mixed expressions that now group differently, and an unknown token, which must still throw ArgumentException.